The return-flux handling for teleactes refers to reply types through TypeFlux member names that don't say what the reply is. Requisition acceptances, copy-request acceptances with and without a PDF, and the codes computed for deposits, inscriptions and radiations are all written with opaque names. The TypeFlux definitions are being reworked across the project, so these references have to point at members that state the outcome: acceptance of an initial requisition, deposit, inscription or radiation, or a regularisation publication. This matters because a wrong member sends a reply down the wrong processing branch or records the wrong flux code.

Today the retour processing switches on the flux type in several places. Where it handles attached documents, one branch takes three members (RC_RJ_RappelJugi, CP_REC_RecommandationRepAutmDemCopi, RC_RequisRenseignement). That branch looks up a Requis and saves its pieces jointes under "requis". A second branch, on CP_SIRPBCNR_ÉvéNonRéaliDemCopi, loads a DemCopie from the document number. Further down, the same copy member routes to TraitementAcceptDdeCopieAvecPDF, and CP_SIR_AAsiRéalisdemCopie routes to TraitementAcceptDdeCopieSansPDF. From these names alone I can't tell that they mean "requisition accepted" or "copy accepted with PDF".

The enum itself is being reorganised, and other code is moving with it. The Suivi mapping now switches on different members, and a consultation class now defaults to Temoin instead of Indetermine. So this file has to follow: each reference must name the member that now stands for the reply it really handles. For requisitions that is the three initial-acceptance variants: prorogée, sans ER, and plain. For copies it is AcceptationDdeCopieAvecPDF and AcceptationDdeCopieSansPDF. The requisition branch's comment about the numeric value 0 and AttestationImmo still applies, because I'm only renaming the case labels and not the lookup logic.

The second half of the file computes a codeFlux integer from the current state of each formality, using (int)TypeFlux casts. Constat inscriptions get the inscription publication reply, and the other inscription types get the BORD regularisation reply. These become AcceptationInscriptionInitiale and AcceptationBorrInitial. Deposits in the SIP, SIMR or SIRJ states get AcceptationDepotInitial. A DepotRegularisationBordereau deposit switches to AcceptationATTRInitial. Both radiation blocks get AcceptationRadiationInitiale. In the regularisation section, inscriptions map to RegularisationInscription and radiations to RegularisationRadiation. Deposits map to PublicationRegularisationDepot, with the same bordereau override moving to PublicationRegularisationATTR.

The cast is the point I need to watch. codeFlux is an int, so what really matters is the numeric value behind each new member, not its spelling. If the enum has reassigned values, picking by name could change the code stored or compared elsewhere. I'll check each chosen member's value against what the receiving side expects rather than trust the name. I'm deliberately not changing the control flow: the state cases, the Constat test and the TypeDeDepot override all stay as they are. Mixing a rename with a behaviour change would make a wrong mapping hard to spot.

Other parts of the project need a look too. Any switch or list that still uses the removed names will stop compiling. The unit tests change as well. The null-code InlineData, the test expecting GetTypeFlux("SI", null) to throw, and the icon test that named IntegrationDepot and RefusIntegrationDepot are dropped. That probably means those members or behaviours no longer hold in that form, so GetTypeFlux's handling of a null sub-code should be checked again rather than assumed.

For tests, I want the formality-to-code computation pinned down. A Constat inscription in SG_AR_EnvoiAR should yield (int)AcceptationInscriptionInitiale, and a non-Constat one (int)AcceptationBorrInitial. A regularisation-bordereau deposit should yield the ATTR member in both the acceptance and the regularisation paths, while a plain deposit keeps the deposit member. Radiations should yield AcceptationRadiationInitiale and RegularisationRadiation. On the dispatch side, a test should check that each of the three requisition-acceptance members reaches the Requis attachment branch, and that the two copy-acceptance members call the with-PDF and without-PDF handlers respectively.